In the supersede step of ExportCleanup, the index entry found for the old export folder sits in a variable called `index`. It holds an entry object, not a position, so readers think it is a number. The variable should be renamed so the code says what it holds. The cleanup bookkeeping on that entry must behave exactly as before.

Today the method marks the old manifest as superseded and saves it. It then looks up the entry whose ExportFolder matches oldFolder and stores the result in `index`. If that entry exists, the method clears FacesJob, sets MetadataRefreshPending and RawDeleted, and either increments DeleteFailures and stamps DeleteFailedSinceUtc or resets both. The name `index` is wrong for this: the thing is an entry, and the long single-line block of assignments is harder to read when the name suggests an integer. I am renaming it to `oldEntry`, which matches `oldFolder` and `oldManifest` next to it. I am not restructuring or splitting the block, because the aim is only a clearer name with no change in behaviour.

Every use inside the guarded block has to change in step, including the null check and the `??=` on DeleteFailedSinceUtc. The lookup condition, the assignments, and the return value stay the same. The same kind of naming cleanup is happening in ExportLocations and FaceGeometry. Existing tests of the supersede path should pass unchanged. They should still cover both outcomes: a delete failure increments DeleteFailures and sets the timestamp once, and a success resets both and clears PendingSupersedes.